The block transform and the byte-to-number conversion in this class are private, so other code in the same assembly cannot reuse them and has to duplicate the logic. They should be reachable within the assembly and directly testable, without widening the public API.

Today TransformBlock turns a byte block into a HexKeyProbe through SingletonHolder2292.sha(block, true). It then runs SingletonHolder2352.shm with the given exponent and modulus. ToNumber converts bytes to a HexKeyProbe, with an optional reverse step. Both methods are private, so only this class can use them. The new callers elsewhere in the assembly need exactly this behaviour, and copying it would give two versions that could drift apart. I am widening both methods to internal rather than public, which keeps them out of the assembly's external surface. I am changing visibility only, so the method bodies, signatures and results stay the same.

The callers in other files still need a look, and so does whether the test project is granted access to internals. A test should pin down two things. ToNumber must give the expected value with reverse true and with reverse false. TransformBlock called directly must match what the class's existing entry point produces for the same block, exponent and modulus.